The Facebook offer designer and its sibling Facebook plugins still point their XAML and icon pack URIs at the old PelneRex.Resonance.FacebookClient and PelneRex.Resonance.ClientFramework assemblies. Those resources now live in PelneRex.Client, so the plugins cannot load their views or show their icon. The designer file also carries a long list of using directives that no longer resolve, or that it no longer needs, after namespaces were reorganised. Those directives stop the file from compiling. The Facebook plugins should load from the consolidated client assembly and build cleanly against the current namespaces.

The ResonancePlugin attribute on FacebookMarketingOfferDesigner names its view as "/PelneRex.Resonance.FacebookClient;component/FacebookMarketingOfferDesigner.xaml". Its icon is "pack://application:,,,/PelneRex.Resonance.ClientFramework;component/images/facebook_256.png". The same pair of old assembly names appears in the custom audience admin, the offline event designer, the like button designer and the custom audience offer designer. Some of those also repeat the icon URI in an Icon property getter. With the XAML and images moved into PelneRex.Client, every one of these URIs resolves to a component that is no longer there.

I'm only changing the assembly segment of each URI to PelneRex.Client and keeping the rest of each path as it is. I considered adding a shared constant for the icon path, since it is repeated across attributes and getters. Attribute arguments would still need literal or const values, though, and a rename is a smaller, easier-to-review step. UserInterfaceObjectType still names the PelneRex.Resonance.Facebook assembly. That is a runtime type reference, not a pack URI, so I leave it as it is and don't assume it moved.

The using block in the marketing designer pulls in namespaces such as PelneRex.WelleTix.MPP.Model.*, PelneRex.Resonance.Facebook.AdsAPI, PelneRex.Plugins.ErrorCodes, PelneRex.Resonance.Configuration and various ClientFramework services. I'm cutting it down to what the class probably still uses: Controls, Progress, OfferDesigner, Shared, Plugins, Security, and the ClientFramework root. I'm also swapping PelneRex.Plugins.Globalization.Shared for PelneRex.Plugins.Globalization and PelneRex.Plugins.ErrorCodes for PelneRex.Plugins.Exceptions. The remaining body of the file still needs a check that nothing depended on the dropped namespaces. The sibling files need matching fixes where enum members were renamed: CustomerFileSource.BothUserandPartnerProvided, PictureSource.NoPicture and PictureSource.URL, and ePersistanceState.Edited. The custom audience offer designer needs a Shared alias so that Shared-qualified names resolve unambiguously.

The main check is that each plugin's view and icon load from the new assembly. A test could enumerate the ResonancePlugin attributes in the Facebook channel and assert that no XAMLFileName or Icon still mentions PelneRex.Resonance.FacebookClient or PelneRex.Resonance.ClientFramework. Beyond that, I'd open each designer to confirm that the XAML and facebook_256.png resolve, and rebuild to catch any using directive I removed too eagerly.